The rubber stopper does not turn the way it should. When it drops below the bench threshold it should swing smoothly until it lies flipped at 180° around Z, and when it is above that height it should turn smoothly back upright. Today it warps or fails to get there.

The method holds the stopper at y = 0.04 and then calls `Vector3.RotateTowards` on `transform.eulerAngles`, with a radian delta of 0 and a magnitude delta of 10. That function treats its inputs as direction vectors, not as angles. With a zero angular step it never turns the vector toward the target. It only grows or shrinks its length by up to 10 per call. So the Euler triple just scales along its current direction. Starting from upright, that direction is the zero vector and is not defined. The stopper therefore never reaches (0, 0, 180) in any real sense, and the later `eulerAngles.z < 179` check sees odd values. Returning to (0, 0, 0) is also only a shrinking of the vector, not a proper rotation.

My fix is to work on `transform.rotation` and use `Quaternion.RotateTowards` toward `Quaternion.Euler(0, 0, 180)` or `Quaternion.Euler(0, 0, 0)`, with a maximum step of 10 degrees per call. This gives true shortest-arc steps and avoids the 0/360 wrap of Euler angles. The step is per call, so it probably depends on frame rate, the same as before. I leave the z < 179 check and the branch conditions alone. A test should confirm three things. Below 0.04 the rotation moves toward z = 180 in steps of at most 10 degrees and settles there. Above 0.04 it returns to the identity rotation. Either target clears any leftover X and Y tilt, because both use zero for those axes.